The loop that fills the favourite-paths context menu names its loop variable `favUrl`, but each element is a `PathFavorite`, a saved path rather than a URL. That misleads readers. The variable should have a name that matches what it holds. Behaviour stays exactly the same.

The loop walks `Program.CurrentConfiguration.FavoritePaths`. For each `PathFavorite` it builds a `ToolStripMenuItem` with the favourite's `Title` as text and `CategoryClicked` as handler. It stores the favourite in `Tag` and adds the item to `ctmFavoritePaths`. The loop variable is called `favUrl`, which is probably left over from a URL-favourites version of this code. It suggests the value is a URL string when it is really a path favourite object. That matters to anyone reading `CategoryClicked`, which reads the object back from `Tag`.

I rename the variable to `favorite` and update its three uses: the declaration, the `Title` read and the `Tag` assignment. The name is local to the loop, so nothing outside the loop depends on it. The surrounding try block, which swallows errors and leaves the menu empty, stays untouched. I am not renaming the type or the `FavoritePaths` property, since those could have other users. This is a pure rename, so there is no new behaviour for a test to pin down; the project only needs to compile.